Calling Set on the firmware updater while an update is already underway forces the state machine back to the SET step, and an invalid file then drops it to IDLE. This breaks the running update. A stray or repeated Set call should leave an in-progress update's state untouched.

Right now Set assigns Step = UpdateStep.SET unconditionally and then dispatches SetCallBack through the app synchronization context. If an update has already moved past SET, a second Set call resets it. Inside the callback, when the file is rejected (ErrorCode becomes SEND_FRAME_FILE_INVALID and the exception says "文件错误"), Step is forced to IDLE no matter what state it was in. An invalid buffer passed mid-update can therefore abort an update that was otherwise healthy.

My fix is to guard both transitions. Set moves to SET only from IDLE, and the invalid-file path drops back to IDLE only if Step is still SET. The later check `Step != UpdateStep.SET` already rejects the call when an update is running. I prefer this to throwing early in Set because the caller still gets the existing exception path through para.

A test should check three things: Set while IDLE with an invalid file ends in IDLE; Set during a later step leaves that step unchanged, whether the file is valid or not; and a normal Set from IDLE still reaches SET.